When a settings attachment is saved into System_Attachments, its EditDate is built inline from the current time formatted as a number. The edit-date value should be produced the same way as it is elsewhere in the application, so attachment timestamps stay consistent and comparable with other records.

Right now the attachment insert builds the @date parameter itself with CDbl(Now.ToString("yyyyMMddHHmmss")). That formats the local time as a 14-digit string and then parses it back as a Double. This duplicates edit-date logic that probably exists elsewhere, and it depends on the string-to-Double conversion behaving the same under every culture. If the project's standard way of stamping EditDate ever changes, for example to UTC or to a different precision, this insert would silently drift from everything else.

I'll route the value through a shared gCalcs.EditDateNumber() helper so every writer of EditDate uses one definition. The rest of the insert stays as it is: KeyID, IsDeleted 'No', the table name, file name and bytes. I still need to confirm that the helper returns a numeric type compatible with the EditDate column. I also need to grep for other inline Now.ToString("yyyyMMddHHmmss") uses to convert. A test should check that an inserted attachment's EditDate equals the helper's format, a 14-digit yyyyMMddHHmmss number.